The smart card class has short read and Type A / ISO 14443-4 command methods that forward to overloads taking an explicit key, authentication mode and LED mode. Most of those fuller overloads do not exist, so the class does not build and callers cannot pass their own key, auth mode or LED mode. Callers need the full set: reading serial, block, sector, a run of sectors and value data, plus ReqA, WupA, Select, Rats, PpsRequest, BlockFormat, Deselect and TypeA_ActiveState. Each should return the card's response as a byte array, or null when the call fails.

The short forms are already in place. ReadBlock(SectorNum, BlockNum, out ResultBuff) calls ReadBlock with m_Key, m_nAuthMode and m_nLED. ReadSector, ReadSectorFieldContent and ReadValue forward the same way. WupA, Select, Rats, PpsRequest, BlockFormat, Deselect and TypeA_ActiveState forward with m_nLED. The overloads they call are missing, and ReadSerial and ReqA probably have the same gap. So I need to write the real work behind every one of them: call the native UCBioAPI_SC_* function with the BSP handle and hand back what the card returned.

Every native call takes the same kind of arguments: an output pointer, a pointer to a UInt16 length, and the LED code as a byte. The block, sector and value reads also take a 6-byte key pointer and the auth mode as a byte. The neighbouring wrappers in this SDK already work with raw pointers, so I'll write unsafe methods and give the native side stackalloc buffers. This way no managed array has to be pinned with fixed and nothing needs freeing afterwards. The key gets its own 6-byte stack buffer. I copy it in with Marshal.Copy, taking at most six bytes.

Each buffer's size comes from what the card can send back. A block is 16 bytes. The Type A answers (serial, ReqA, WupA, Select, active state) are short, so a 16-byte buffer holds them too. A sector is 64 bytes, four blocks. For ReadSectorFieldContent I use 640 bytes, ten 64-byte sectors, to match what WriteSectorFieldContent accepts. Value data is 4 bytes. For the ISO 14443-4 commands I use the 200 bytes that BlockFormat's own doc comment says is allocated ahead, and I give Rats, PpsRequest and Deselect the same size. BlockFormat also sends data out: I copy inf into a stack buffer of its own length and pass that length cast to a byte, so an information field longer than 255 bytes is sent with only the low byte of its length.

The copy back to managed memory is the same in every method, so I'll write it once as a private static helper, ConvertResultBuff. If ret is not Error.NONE it returns null. Otherwise it builds an array of the length the native side reported and copies that many bytes into it. That way callers never see the buffer's unused tail, and a failed call is easy to tell from an empty answer. Each out parameter still gets a value on every path, which the compiler requires.

A few edge cases. A key shorter than six bytes fills only the front of the key buffer. A key longer than six is cut to six. A null key or inf array throws before any native call is made. Since the LED and auth mode enums are cast to byte, the native side only ever gets values that fit in a byte. Nothing else in this class needs to change, because the short overloads already call these signatures. I still need to check that the UCBioAPI_SC_* declarations take exactly these parameter types and this argument order.

For tests, first confirm that each short overload reaches its full form with m_Key, m_nAuthMode and m_nLED. On success, the returned array's length must equal the length the device reports: 16 for a block, 64 for a sector, 4 for a value. On any error code the returned array must be null. A key longer than six bytes must be cut to six. A BlockFormat call with a small inf must pass inf's exact length through, and its response must come back whole.